In the employee cost-centre form (tfunccosto), the record-moving actions find a record but leave the employee key (FunId and FunAL) where it was. The page reports a hit yet keeps showing the same employee. Moving between records should land on the row that was found. While here, the file's unused namespace imports should go.

The two blocks run cursor 25 (T000K34) and check for status 101. When a row comes back they only set RcdFound20 = 1. The key attributes A81FunId and A82FunAL, with their null flags n81FunId and n82FunAL, are never filled from the T000K34 buffers. Whatever runs next probably reads the record by its key, so it still uses the old key and the form stays on the current employee. I'll copy the four values from the buffers right after RcdFound20 is set, in both blocks. This follows what Load0K20 already does with T000K17. I'd rather not re-query in the caller, because the cursor has already handed back the row. The null flags have to come across too, or a null FunAL would be read as 0. When the status is 101 nothing should be touched, so the current key stays as it is.

I still need to check that T000K34's select list and its buffer arrays really return FunId and FunAL in that order. The imports I'm dropping are GeneXus.Resources, GeneXus.Services, GeneXus.Security and GeneXus.XMLSerializer. A build will show whether any other part of this partial class still relies on them. A test should open one employee, move next and previous, and check that FunId and FunAL change to the neighbouring record. It should also check that moving past the last record leaves RcdFound20 at 0 and the key unchanged.